The autocompletion code in the editor's view model is harder to read than it needs to be. Execute counts matches with a counter called just `i`, and the translation-data builder stores its result in a throwaway local before returning it. Tidy both spots for readability without changing behavior.

Inside the read lock, Execute walks candidate entries, adds a completion item whose Content and Description are the value, and increments `i`. It returns once `i` reaches 100. The comment above the loop already says it stops after 100 hits, but `i` looks like a loop index instead of a count of hits. I'll rename it to `hitCount` so the name matches the comment and the `>= 100` check reads directly. The limit, the comparison and the early return inside the using block stay as they are, and the lock is still released on return. Separately, the method that builds TranslationCompletionData assigns it to `data` and returns it on the next line. I'll return the new instance directly.

Both edits are behavior-neutral. `i` is only used for this count in the part of Execute I'm touching, but I'll still check the rest of the method for other uses before renaming. No other files need changes. A test is optional. If I add one, it should pin the cap: a query that matches more than 100 entries yields exactly 100 suggestions, and cancellation still stops early.